When native objects are converted to managed proxies, the converters always build the base proxy for the declared type. A Text3dElem handed over as an Element becomes a plain ElementProxy, and a DBView3d becomes a plain ViewProxy. Callers therefore cannot type-test or downcast the result. Conversions should instead yield the most specific registered proxy kind, and still fall back to the base proxy when no more specific kind applies.

Today FromNativeAngularDimension, like ConvertNativeToElement, ConvertNativeToView and ConvertNativeToViewDrafting, checks for null and otherwise always calls the base proxy constructor with owning set to false. The runtime native type plays no part. So a SpotElevation reached through an Element pointer comes back as an ElementProxy, not a SpotDimensionProxy. To fix this I route each generic converter through MapOfProxyCreators.create(nativeObj, false) and cast the result with `as` to the expected proxy type. The null check stays as it is. If the registry returns nothing, or returns a proxy of an unrelated type, I fall back to constructing the base proxy with `??`.

I could add a switch in each converter, but that would repeat type knowledge in every conversion site. A single registry keeps that knowledge in one place. The registry needs filling at startup, so the host program calls MapOfProxyCreators.addAll(typeof(Module1)) after the bridges are initialized. A test should check three things: a Text3dElem, a SpotElevation and a DBView3d yield ModelTextProxy, SpotDimensionProxy and View3DProxy; each wraps the same native pointer; and a plain Element still yields an exact ElementProxy.